The archive I Ching form builds its trigram image paths with backslashes, e.g. "\Icing\TRIG" plus the trigram number plus ".jpg" under the startup folder. On systems where the path separator is not a backslash, these images probably fail to load and the form breaks when it shows a reading. The trigram pictures should load on any platform, in step with the other I Ching forms and the printing module.

In frmArch_YiJing the upper and lower trigram pictures for the hexagram before the change (imgHexG, imgHexD) and after it (imgHexpG, imgHexpD) are built by joining Application.StartupPath with "\Icing\TRIG", the trigram number from tg, td, tgz or tdz, and ".jpg". On Windows the backslash is the separator. Elsewhere it is most likely an ordinary character in the file name, so the Bitmap constructor cannot find the file and throws. The same pattern shows up in frmIcing, frmIching and the Icing1 printing code, and those are getting the same fix at the same time. One of them also spells the folder "ICING", which only works on a case-insensitive file system.

I'm switching the separators to forward slashes. Windows accepts them too, and that keeps these four lines the same shape as the sibling files. Path.Combine would be tidier, but it would make this file differ from the others for no real gain. The file names themselves stay exactly as they are. A test should open the form on a non-Windows runtime with a known hexagram and check that all four images load without an exception. It should also confirm the form still loads on Windows. Any remaining backslash paths in the project still need a look.